The macro-conversion code around the scriplet templates is harder to read than it needs to be. Several loops over a loaded scriplet's sections copy each section into a second local variable before editing its code, and the custom-destination handler copies the selected item text into an extra string before looking up the device PID. These aliases add noise without changing anything. The code should be tidied so each loop and lookup uses its variable directly, with exactly the same placeholder substitutions ("text", "notch", "Path"/"Switch", "delay") and the same PID lookup behaviour.

Right now, each place that loads a template via ObjectXMLSerializer<Scriplet>.Load iterates scr.sections with a loop variable named sction. It then immediately declares Section s = sction and calls s.Code.Replace on the copy: "text" with the quoted translated string in one branch, "notch" for Mouse Scroll, "Path" plus "Switch" for the path-based template, and "delay" for Delay. In the rbCustom branch, itemselected is copied into tocheckstring, and only that alias is passed to formMain.GetDevicePID along with the SplatInput/SplatOutput endpoints. None of these copies does anything; they are plain aliases.

The cleanup is to name the foreach variable s directly, drop the inner declaration, and pass itemselected straight to GetDevicePID. I prefer this over renaming the inner variable or keeping both, because the loop variable is the only thing the body needs. One thing I have to confirm first is that Section is a reference type. If it is a class, writing s.Code on the loop variable updates the same object held in scr.sections, exactly as the copy did, so later uses of scr see the replaced code. If Section were a struct, assigning a member of a foreach iteration variable would not compile, and the old copy would only have changed a local value. The intent is for the substitutions to reach the loaded scriplet, so I expect a class, but I'll check the definition.

Nothing else in these branches needs to change. The quoting of tranlatedString with Insert at position 0 and at Length stays as it is, and so do the order of the two replacements in the Path template and the PID_realtemp check (non-null, non-empty, IsNumber). That check still leaves PID_d unchanged when the lookup fails. The other loops in the file that follow the same sction/s pattern, if any, are worth a quick search so the style is consistent, but it is not required.

For tests, the behaviour to pin down is that a converted line using each template ends up with the placeholder replaced in every section. That means the quoted text for the text and path templates, an empty quoted string where "Switch" was, and the raw value for notch and delay. The display string built from scr.macroname should also be unchanged. For the custom destination, selecting an item whose lookup returns a number should set the PID, and an unknown item should keep the previous choice.